The data layer still targets the old Firebird ADO.NET namespace, FirebirdSql.Data.Firebird. The adapter code cannot build or connect against the current Firebird client provider. It should create its connections with that provider's FbConnection, which lives under FirebirdSql.Data.FirebirdClient, so the database-specific code works with the provider that is actually in use.

The connection-creating override, CreateDatabaseConnection, returns a fully qualified FirebirdSql.Data.Firebird.FbConnection, and the file imports that namespace. The newer provider ships the same types (FbConnection, FbCommand, FbParameter, FbTransaction, FbDataAdapter) under FirebirdSql.Data.FirebirdClient. With only that provider referenced, the old namespace does not resolve. The fix is a straight rename of the using directive and the fully qualified constructor call. The connection is still returned unopened, as before. I keep the fully qualified form rather than relying on the using, to match the existing style and avoid ambiguity.

The same rename is needed everywhere the provider types appear. The adapter's stored-procedure helpers cast the active connection, the physical transaction and the data adapter to Fb types, and those casts would fail if any file mixed the two namespaces. The project references and the DQE config probably need a look too. A test should prove that a real connection opens against a test database and that data can be fetched through it, for example a seeded system row.